Several scripts are cluttered with casts and qualifiers that change nothing, such as repeated float casts on screen sizes and an explicit base before gameObject. They make simple layout code harder to read. The wanted outcome is cleaner code with exactly the same behaviour on every screen shape.

In Kraken, the startup code hides the eyes and then checks the screen shape. When width over height is at most 1.5, which covers a 4:3 screen at 1.33, it moves the object and rescales and repositions the background and eyes. A 16:9 screen at 1.78 keeps the default layout. The check casts both Screen.width and Screen.height to float, and the move goes through base.gameObject. Neither is needed. Once one side of the division is a float, the other side is promoted too. And base.gameObject resolves to the same gameObject unless Kraken declares its own member by that name, which I should check. So I cast only the width and drop the base qualifier.

The one real risk is integer division. If I removed both casts, the ratio would be truncated and 4:3 would compare as 1, so the left operand must stay cast. The same rule applies to the related cleanups in other scripts. For example, in FlexibleBackground imageRatio is probably a float, which keeps that expression in floating point, but I should confirm its type. A check should confirm that 4:3 still gets the alternate layout and 16:9 still gets the default one.